The voucher-generation action in the OA controller is unreliable. The fee ID list it receives (`feesql`) arrives in inconsistent shapes: with or without parentheses, with or without quotes around each ID, and sometimes with embedded quotes. That list goes straight into a SQL `IN (...)` condition. Also, when the logged-in user's name can't be found, the action crashes instead of continuing. Both cases should be handled so voucher creation works predictably.

Right now the action takes `feesql` as the caller sends it, and it is probably concatenated later into an `IN` clause. So whether the query works depends on the client sending exactly `('a','b')`. A bare `a,b`, a half-quoted list, or an ID containing a quote will break it. Separately, `Prepared.ToString()` on the `ExecuteScalar` result throws when no `[user]` row matches the cookie's user ID. `Convert.ToString` returns an empty string for null instead. I still need to check whether the downstream code copes with an empty user name.

I'll normalize the list once at the top of the method, not at each use site. The method:
- trims whitespace and any outer parentheses;
- splits on commas;
- strips stray single quotes from each item;
- escapes each item with the existing `SqlQuote`;
- rewraps every item as a quoted value inside parentheses.

Reusing `SqlQuote` keeps the escaping rule in one place. I'll make the helper `internal static` so a test can call it directly. The tests should pin down:
- `a,b`, `(a,b)` and `('a','b')` all yield the same output;
- an embedded quote is doubled;
- whitespace around items is dropped;
- null or empty input yields `('')`, a single empty item rather than an exception.